The local API test setup works out the portal origin twice, once for the DRATAZA_PORTAL_ORIGIN environment variable and once for the client's Origin header, each time by trimming the trailing slash from portal.BaseUrl. The two are meant to be the same value. If they ever drift apart, origin-related tests will fail for confusing reasons. The setup should compute the origin once and use it in both places.

Right now the helper builds a FakePortal, sets the port and portal-origin environment variables, and creates a MainWindow. Then it builds an HttpClient and adds an Origin header. Both the environment variable and the header get their value from a separate call to portal.BaseUrl.TrimEnd('/'). The test only makes sense if the Origin the client sends matches exactly the origin the window was told to trust. Computing it twice is harmless today, but it is fragile. If someone later changes how one of the two is normalized, they could silently break that match.

I'll put the trimmed value in a local variable named origin right after setting the port environment variable, and use it for both the SetEnvironmentVariable call and DefaultRequestHeaders.Add. Behaviour stays the same. The helper still returns the same tuple of window, client, portal and request, so callers don't need any changes. No new test is needed. The existing origin-accepting tests already pin down that the header and the configured origin agree.